The load handlers of the two transfer forms, the cash transfer form and the account transfer form, each bind their look-up combo boxes (service, beneficiary ID type, nationality, currency and, on the cash form, purpose) with three near-identical assignments per box, plus a separate loop to clear the selection. The two copies have already drifted: the account form has no purpose box, and each form keeps its own list of boxes to clear. We want each combo bound in one line, the same way on both forms, so a later change to the binding rules is made once and cannot be missed on one form.

Right now Form_Transfer_money_Load sets DataSource from Form_Send_Remitances.Keyed, then DisplayMember and ValueMember, for each of five combos. It then runs a loop that sets SelectedIndex to -1 on four of them, leaving out Srvc, and finally sets Srvc.SelectedValue to 1. Form_Transfer_moneyAccount_Load repeats the same pattern for four combos, with a three-box clearing loop. The value column given to Keyed must match ValueMember by hand in every block, and the clearing list has to be kept in sync with the boxes above it. That is where the risk lies.

I'll put one internal static helper on Form_Transfer_money. It takes the box, the source table, the value column and the text column. It passes the value column to both Keyed and ValueMember, so the two can no longer disagree, and it clears the selection as part of binding. The account form calls it through the class name. I keep it static because it uses no instance state. Making it internal lets the sibling form reach it without a new shared class for one method. An extension method or a base form would also work, but both are more structure than two call sites need. The null-coalescing fallback from DataTable_BEN_NATIONALITY to DataTable_CountryCode stays at the call site, because it is a choice about data, not about binding.

One behaviour shifts. Srvc now has its index set to -1 before SelectedValue is set to 1, where before it was never cleared. The final selection should be the same, but if either form handles SelectedIndexChanged or SelectedValueChanged on Srvc, that handler would see an extra cleared state during load. I still need to check those handlers. The same check applies to any box whose bound table might be null or empty, since Keyed's handling of that case decides what the helper receives.

A test should load each form and assert on each combo: DisplayMember and ValueMember are the expected column names, SelectedIndex is -1 for every box except Srvc, and Srvc's SelectedValue is 1. It should also assert that the nationality box falls back to the country table when DataTable_BEN_NATIONALITY is null.